The shared pages no longer build cleanly: in the beacon guide detail page, references to GuideDetailState through the short BeaconGuide prefix no longer point at the intended type, and similar name clashes appear elsewhere now that some shared types sit in different namespaces. The build needs to succeed again, with the page reporting Shown, Hidden and Closed exactly as before.

The page sits in LannoLix.Common.BeaconGuide.Pages and calls UpdateGuideState with BeaconGuide.GuideDetailState.Shown, Hidden and Closed. From inside that namespace, C# resolves the leading BeaconGuide to the enclosing LannoLix.Common.BeaconGuide namespace before it looks anywhere else. So the compiler probably searches for GuideDetailState there and either fails or binds the wrong symbol, when the type actually lives under LannoLix.BeaconGuide. A using directive would not help, because the enclosing namespace still wins the lookup. Writing the full LannoLix.BeaconGuide prefix at each of the four call sites removes the ambiguity without renaming anything shared. I'll still check whether a leading global:: qualifier is needed, in case something under LannoLix.Common is also called LannoLix.

Behaviour should not change. On iOS, leaving a video item still reports Closed and everything else reports Hidden, and the background path still posts Hidden to the main thread. Other files need matching fixes: the new LannoLix.Common using for LannoLixImpl, and an alias where BeaconContentQuery is ambiguous. A test should pin down which state is reported on appearing and disappearing, including the iOS video case.